The test suite covers the project-charger lookup, the FTP host lookup and the newest-version lookup against the database. It does not cover the product-charger lookup that the User API also exposes. A regression there would go unnoticed. Extend the existing database-backed test so that it also checks this lookup. A staff member recorded as the charger of a production entry must be reported as a product charger, and an unrelated staff id must not be. Rename the test so its name fits its broader scope.

The test method ProjectChargerFtpHostAndNewestVersionComeFromTheDatabase signs in and seeds a ProjectManagement row whose PersonInChargeId is the staff id as a string. It also seeds an FTPHostInfo row and two VersionInfo rows. It then checks that User/IsProjectCharger returns true for that staff id and false for staff + 100000, and goes on to the FTP host assertions. Nothing in it touches User/IsProductCharger, which probably reads from the Production table by ChargerId. That endpoint has no test.

I'll fold the new check into this test instead of writing a separate one. That way it reuses the same login token, the same staff id and the same seeding block. The seeding gets one extra insert into Production (No, Name, ChargerId) with a unique No from Accounts.Unique() and the name 'p'. Charger is passed as the integer staff, not staff.ToString(). That presumably reflects an integer ChargerId column, unlike PersonInChargeId; I should confirm that against the schema. Because the method now covers chargers in general, I'm renaming it to ChargersFtpHostAndNewestVersionComeFromTheDatabase.

The new assertions mirror the project-charger pair. User/IsProductCharger with the seeded staff must return Data true, and with staff + 100000 it must return false. The offset id pins down the negative case, where there is no matching row. Together the two show that the endpoint really filters on the charger rather than returning true whenever the table is non-empty. The unique No avoids clashes with rows left over from other test runs. No production code changes here.